The RFID flag calls look graders up by their database row id and ignore the current session. The rest of the program knows graders by network id within a session, so the wrong grader, or one from another session, can be read or changed. Reading and setting the flag should go by network id and the current session. Production records that graders report in their XST answers also need to be stored for the session. Each record should be kept once, only for graders that belong to the session and have had their stats cleared, and tagged with its pack instruction's block.

Today UpdateRFIDEnabledFlag builds an UPDATE on graders filtered only by g.grader_id = {0}. It passes Main.session_id to string.Format, but no placeholder uses it. isGraderRFIDEnabled does the same in its SELECT top 1. So both treat the number they get as the table's own grader_id. Grader rows are probably per session, and the rest of the code speaks of graders by network id, for example the group and staff-list code that keys on network_id and session_id. A grader_id lookup then either misses or hits a row from a different session. The fix is to make {0} mean network_id and to actually use {1} for the session.

For the update I join graders to vwGraders on grader_id and filter on g.network_id and v.session_id. Writing to the base table through the join keeps the UPDATE simple, and the session comes from the view. For the read I can go straight to vwGraders with both filters. The parameter keeps the name graderid even though it now carries a network id. I still need to check that every caller really passes the network id and not a row id, because a caller passing the old value would silently match nothing or the wrong unit.

The second need is storing production records. I want one round trip that both guards and inserts. So an INSERT … SELECT from vwGraders does it: the row is written only when the grader is in @session_id with that @network_id and clearedDateTime IS NOT NULL. A NOT EXISTS on logs with the same session, network id and recorded time guards against a record that is already stored. The block comes from group_instructions for the grader's current_group_id and the given instruction. I use MAX so the subquery yields a single value. If the grader has no group, or the instruction is not in the group, block_id is simply NULL rather than failing. Station number is copied from the view, log_datetime is GETDATE() and cleared starts at 0.

The batch then counts logs rows for that session, network id and recorded time, and I return true when the count is above zero. Note that this also yields true when the same record already existed from an earlier answer. I use parameters rather than string.Format here. Network id goes as SmallInt and DateTime for recorded. Weight and waste are decimals with precision 8 and scale 3, so values beyond that range would fail. A null or DBNull scalar counts as not stored.

Tests should pin down several things. The RFID flag should change and read only the grader with the given network id in the current session, leaving the same network id in another session untouched. AddProductionLog should insert nothing for a grader outside the session or with no clearedDateTime. Sending the same recorded time twice should leave a single row. block_id should match the group's instruction, or be NULL when the grader has no group.